Two things feel wrong in play. When I right-click a single item lying in the world, such as an axe, the press picks it up, but releasing the button on the same spot tries to put it down again at once. I expect a click to leave the item on the pointer so that my next click, for example on a backpack slot, puts it there. Separately, the fight key does not toggle combat. It switches to the manipulate mode instead. Both should work as they do from the icons, and the scene tests should cover both.

Releasing a held drag goes through `fEndHeldDrag` in `UWItemDrag`. Right now it calls `mODrop.TryPlaceAt` with the release position whatever that position is, and it only falls back to `fLetGoOfButton` (the sticky drag) when that placement fails. A right click on a world object starts a world drag on the press, and the release comes back at the same point. So the code tries to drop the item right where it was grabbed, and if that succeeds the item never stays on the pointer. The fix is to treat a release that has not moved past the drag distance from `mOPendingStartPos` as a click. I'll use `UWDragDistance.Crossed` for that check, so a click skips placement and goes straight to the sticky path. A real drag whose drop fails already ends up in the same sticky state, so the click case joins an existing path instead of needing a new one.

I could instead special-case world drags or compare against an exact equal point. Reusing the drag-distance test is better because it matches how a drag is recognised in the first place. It also tolerates a pixel of jitter between press and release, which exact equality would not.

The fight key problem is in the hotkey enum. `CommandManipulate` is declared as an alias equal to `ModeFight`. In `UWGameUiKeys` the `CommandManipulate` case sets `UWCommandMode.Select`, so the fight key lands there and never reaches combat. I'll make `CommandManipulate` a member of its own, so that no table row runs it. Then I'll add a `ModeFight` case that sets `UWCommandMode.Attack`, the same as the fight icon does. The enum has to be split first, because while the two names share a value, a separate `ModeFight` case would duplicate the existing one and not compile. Anything else that binds or switches on `CommandManipulate` expecting the fight value probably needs a look.

For tests, I'll put one axe (id 0, no quantity) on tile (11,10) of the first level next to the existing coin stack. Because it has no quantity, taking it asks for no count. The level writer's next free index moves from 257 to 258. Both world tests start the same way: a new character at (12,10) and the body of an object on a nearby tile. I'll pull that into a helper that returns the entity, so the coin test can take the object from it and the loader from the scene.

The click test sets the screen to 1280 by 800 and puts the mouse on the axe in the view, at 552,405 counted from the top left. The y is flipped, since the host measures from the bottom. The test presses the right button, begins the world drag on the body, and releases at the same spot. It then checks that the pack's `CursorItem` is the axe and that the state is `StickyDrag`. A right-click helper then clicks the third pack slot at 1145,363. After that the cursor item should be null, the backpack should contain the axe, and the state should be back to `Idle`. Those screen points depend on the layout at that resolution, so the test pins the resolution.

The combat test starts a new character, checks that `IsCombatModeActive` is false, presses F5 and expects it true, then presses again and expects it false. That pins the toggle in both directions. It also pins that the key no longer routes into the manipulate mode.